When the voter lists are refreshed, only the first voter list view updates; the second keeps showing stale voter data until something else redraws it. This happens in several refresh paths: after voter updates arrive, after the refresh routine runs, and before the scroll position is reset. Both voter list views should always show current voter state after any of these refreshes.

In three places the code gets the default collection view for VoterNodesListView1.ItemsSource and calls Refresh on it. It then builds a second view, itemList2, meant for the other list, and refreshes that too. But itemList2 is also taken from VoterNodesListView1.ItemsSource, so the first list's view is refreshed twice and VoterNodesListView2's view is never refreshed. That is a copy-paste slip, and it explains why the second list goes stale.

The fix is to build itemList2 from VoterNodesListView2.ItemsSource in all three spots. I'm keeping the existing pattern of one refresh per list rather than adding a shared helper, so the change stays small. The cast to ListCollectionView assumes VoterNodesListView2's source is an IList. That probably holds, since it works for list 1, but I need to check how list 2 is bound. Then I'll search the file for any other place that refreshes VoterNodesListView1 where list 2 is also meant, and check the scroll-reset code after the third site. A test, or at least a manual check, should confirm that a voter state change shows up in the second list right after each refresh path runs.